The match statistic label says "X von Y nicht eindeutig", but Y is the total row count, not the number of distinct keys. For rows A→1, A→2, B→1 it reads "1 von 3" when it should read "1 von 2". The ratio should compare ambiguous keys with distinct keys, so users can judge the share correctly.

The label is filled from CalMatchResult. The first number is doppelzuordnungen.Count, which counts ambiguous keys. The second number is zuordnungenZeilen, which counts rows. The comment above it says this on purpose, using the example A→1, A→2, B→1 to give 1 and 3. So the numerator counts keys and the denominator counts rows, and the ratio is off whenever one key spans several rows. The result already holds fromValues, which is probably the set of distinct source keys. Using fromValues.Count as the denominator matches the numerator's unit. I'd rather not recount distinct keys inside the control.

I also need to rewrite the comment to match, giving 1 and 2. The format string itself does not change. A test should build that three-row table with columns Nr and Gebiet, set FromColumn and ToColumn on ReferenceMatchStatistik, and check that the first control's text is "1 von 2 nicht eindeutig". I still need to check how fromValues handles empty keys, since those might be counted separately.